The AOP attribute lookups in AopAttributeHelper cache their results per call message. Every property set creates a new message, so the caches grow on every call and never hit. And when several handlers on one class ask for different attribute types on the same call, one handler's answer can be returned to another. A property carrying both a preference and an analytics attribute should be handled correctly by each handler. Repeated sets must not grow the cache. The tests should also cover an immediate ("Now") toast that replaces the one currently showing.

Today sPropDict and sAttrDict in AopAttributeHelper are keyed by the IMethodCallMessage itself. GetMethodAttr, GetPropertyAttr and GetAttr<T> all try a lookup on the message, and on a miss they resolve the attribute by reflection and Add it under that message. The remoting layer builds a fresh message object for each intercepted call, so the key is effectively unique every time. The lookup never succeeds, the reflection runs on every call, and the dictionaries keep every message ever seen, which is a steady leak for any property written often.

There is a second, subtler problem. The attribute cache stores one Attribute per key regardless of which type was asked for. If two handlers in the same chain query the same message, the first fills the entry and the second reads it back. Say PrefHandler asks for AopPrefAttribute and then FlurryHandler asks for an AopFlurryAttribute subclass. The second gets the pref attribute, and casting it with "as T" yields null. Stacking handlers on one property is exactly what I want to support, so the key has to include the requested attribute type.

I am keying the property cache by callMsg.MethodBase, which is stable across calls to the same accessor. The attribute cache gets a KeyValuePair of MethodBase and the attribute Type. Using the method name string instead would be tempting but could collide across types. MethodBase already identifies the declaring type and overloads. Null results are still cached, so a property without the attribute costs one reflection lookup and then nothing. The existing Add after a failed TryGetValue stays as it is, and probably needs a look if handlers ever run concurrently.

The test needs a target that exercises several handlers at once. I extend Intercepted with RecordHandler, a PrefHandler and a FlurryHandler. It gets a bool property tagged with both AopPref and AopFlurryBool with LogOnce, and a Loadout property tagged with AopFlurryClass. PrefHandler and FlurryHandler act only on setters, via AopAttributeHelper.IsSetMethod, and each asks for its own attribute type.

The test reads the private sAttrDict through reflection as an ICollection. It sets Tutorial once, records the count, sets it twice more, and asserts the count is unchanged. That pins that repeated calls reuse cache entries. It asserts "pref:tutorial" appears three times, so the pref handler still resolves its attribute on every call with the flurry handler sharing the chain. The Flurry log lines must be exactly one entry for tutorial and one for the loadout, with fields rendered as weapon=M4,skill=. That checks LogOnce and class serialization through the fixed lookup. Separately, the toaster test posts a UIToastEvent with UIToastType.Now while "three" is showing. It asserts "now" is shown within two frames, is still showing 40 frames later, and the toaster is empty 30 frames after that.